In the library game menu, a game's outline and plus-button colour depends on where its hero sits in the HeroType list, so a reordered or newly added hero can get the wrong side's colour. Opening a downloaded game in the builder also drags this menu along. Colours should follow each hero's actual side.

Right now displayLightOrDarkSideOutline treats every hero up to and including HeroType.Princess as light and everything after as dark. Nothing in the enum enforces that split, so inserting or reordering heroes silently recolours games. I would rather ask for the hero's side directly, through CharacterUtilities.GetHeroSide, and compare it with Project.Side.Light. That keeps the colouring tied to the same notion of side used elsewhere, not to declaration order. I still need to check how a hero with no clear side comes out, since anything not Light falls into the second colour.

For the download path, the success branch calls ClashCanvas.Instance.ClashToScene(SceneName.GameBuilder, this), handing the menu to the builder. The downloaded game is already saved among the local games, and the builder lists it from there, so the menu reference is not needed. I will switch to the plain scene switch. Other callers of the two-argument ClashToScene, and whatever the builder did with the passed menu, probably need a look too. A test should check that each HeroType gets the colour for its side, and that after a download the builder opens and lists the game without the menu.